The tests for the record editor call members with short, meaningless names such as ckg, clx, clv, qd, qe, agi and the enum value bmt. A reader cannot tell from a test what it is checking or which behaviour a failure points at. The goal is for these tests to use descriptive names that say what each call does: fetching a table string, reading a record by key, looking up a column value, setting a parameter's name and value, and looking up a code. Test behaviour should stay exactly the same.

Right now the tests go through StringTable.ckg for the table and key strings, QueryHelper.clx to load a record, QueryHelper.clv for a single-column lookup, QueryParameter.qd and qe to fill a parameter, and LookupService.agi with LookupKind.bmt to resolve a code. These names are unclear. The same members are being renamed across the project. The record editor's form now uses StringTable.GetString, ReadRecord and named FormBinder properties. ReportBuilder uses Lookup and ReadSetting in place of clv and njj. That means the tests no longer compile unless they follow the renames.

So I keep every test body the same and only change identifiers. ckg becomes GetString and clx becomes ReadRecord. Both clv on QueryHelper and agi on LookupService become Lookup; each call keeps its own overload and argument list. qd and qe become SetName and SetValue. bmt on LookupKind becomes Code. It would be tempting to also restructure the tests or replace the numeric StringTable ids with literals. I won't, because the ids are what production code uses and the change should stay a pure rename. I leave the StringTable ids unread; they stay as numbers.

The assertions have to keep pinning the same facts. Key "k2" loads a record whose description is "second", and "unknown" fails. The column lookup returns "first" for "k1" and an empty string for "k9". The lookup service finds "second" for "k2", and for "k7" it returns false with an empty out text. I still need to check that no other callers of the old names remain in the project.